In the line-item edit extension's GetEditViewModel, the model cast is stored in a variable called `result`. That name reads like the method's return value, not the LineItemEditCustomization being edited. Rename it so the code is easier to follow. Behaviour must not change.

Right now the method casts `model` to LineItemEditCustomization with `as` and stores it in `result`. If that is null, it returns null. Otherwise it builds a LineItemEditConfigurationViewModel from the cast model and the callbacks, then casts that with `as` to ViewModelBase<T>. The name `result` suggests the method's output, but the value is really the input model. Sibling extensions are getting the same cleanup: the Price extension's `rModel` becomes `priceModel`, MSplOffer's `billExtensions` becomes `offerModel`, and Free's `product` becomes `freeModel`. I'll use `lineItemEditModel` so this extension follows the same pattern.

This is a pure rename. I'm leaving the null check, the constructor arguments and the double `as` cast alone, so a non-matching model or a mismatched T still gives null. No other file refers to this local variable. A test only needs to check that a LineItemEditCustomization still produces a view model and that any other model type still returns null.